The agent chat clients always talk to the official Anthropic and OpenAI addresses. That makes it impossible to route them through a proxy, gateway or test server. Users expect the usual `ANTHROPIC_BASE_URL` and `OPENAI_BASE_URL` environment variables to work, as they do with the vendors' own tools. When either variable is set to a non-empty value, that provider's requests should go to that address. When it is unset or empty, behaviour should stay as it is today.

Separately, the "provider not configured" error should be easy to raise for a given provider.

The Anthropic client always gets `BaseUrl = AnthropicBaseUrl`, a constant fixed to the public API origin. `CreateOpenAI` builds `new OpenAIClient(key)`, which always uses the SDK's default endpoint. Nothing lets a deployment send either provider's traffic elsewhere. The local provider already has its own endpoint through the provider configuration, so this gap only affects the two hosted providers.

I'll read `ANTHROPIC_BASE_URL` and `OPENAI_BASE_URL` at client creation. Those are the names people already use with the vendors' tools, so nothing new needs to be learned. I could thread a base URL through `IAgentProviderConfiguration` instead, but that widens the interface every host must implement, just for an override that is rarely needed. A non-empty check treats an empty variable as unset, so exporting it blank does not break anything. For Anthropic the value goes straight into `BaseUrl`. For OpenAI I need the constructor that takes an `ApiKeyCredential` and `OpenAIClientOptions` with `Endpoint` set. A malformed OpenAI value makes `new Uri` throw, which I think is better than quietly ignoring it. A whitespace-only value is not treated as empty. I'll also update the constant's doc comment and the `CreateOpenAI` summary.

The fallback provider configuration needs to throw `AgentProviderNotConfiguredException` for the local endpoint. So the exception gets a constructor taking the provider, which sets `Provider` and a message naming it.

Tests should check three things: a set variable changes the endpoint each client targets; an empty variable falls back to the defaults; and the new constructor keeps `Provider`.